The game's socket client breaks messages that arrive in pieces. If the 4-byte length header is split across reads, it is taken as complete anyway. If a message contains non-ASCII text, such as Cyrillic, it is measured in characters rather than bytes. Multi-byte characters split between reads get mangled. The result is stalled or garbled messages. Messages should come through intact however TCP splits them, with their length counted in UTF-8 bytes. A message that fails to parse should be reported, not passed on as data.

Right now `DoUpdate` calls `_socket.Read(_getBuffer, 0, 4)` whenever `_tmpBuf` is empty and ignores how many bytes came back. A header split across packets therefore yields a wrong `_waitSize`, and the stream is misaligned from then on. The body is worse. Each chunk is decoded to a string on its own and appended to `_tmpBuf`, and `remaining` is `_waitSize - _tmpBuf.Length`. That compares a byte count with a UTF-16 character count, so any multi-byte character makes the client wait for bytes that never come. A chunk that ends mid-character is also decoded into replacement characters. Using the empty `_tmpBuf` as the "reading a header" signal is fragile too.

I'll track progress in bytes. `_headSize` counts header bytes read so far. It reads into `_getBuffer` at that offset and returns until all four are in. `_gotSize` counts body bytes. The body accumulates raw in `_getBuffer`, which `Array.Resize` grows while keeping the earlier bytes, and it is decoded with `Encoding.UTF8` exactly once, when `len == remaining`. Decoding once avoids the need for a stateful decoder and keeps the length test byte-exact. The header bytes can safely share the buffer, because `_waitSize` is computed before the body overwrites them. Both counters reset when a message completes, and `_headSize` also resets on a bad length. `JSON.Parse` can probably return null on malformed input, so I'll log a warning and skip it rather than add null to `_data`.

The test should use a real loopback listener and feed two framed messages in three writes spaced apart. The first write is half the header. The second ends just after a two-byte Cyrillic character. The third carries the rest plus the whole second message. Both messages should come out exactly, in order.